Several test classes each carry their own copy of "start the game, click Start, wait for the chapter wheel", plus duplicated helpers for world-space taps, drags and frame-polling loops. MainMenuTests has its own private Menu() for this. The copies are drifting apart, for example in names and signatures. They should be consolidated so every suite reaches the wheel the same way. MainMenuTests should use the shared route instead of keeping a local copy.

In MainMenuTests, Menu() calls StartGame(), clicks "StartButton" and waits 200 frames. Store(), Job06_ChapterWheel, the chapter-unlock job and the stage-sprites job all go through it. ServicesTests has the same steps as a private ToWheel, LevelTests has them as OpenMenu, and StageTests inlines them. I am moving this sequence into the GameTest base as a protected static ToWheel(), next to a now-parameterless static StartGame(). Each suite then drops its copy.

For this file the work is small. I delete Menu() and point its four callers, Store() among them, at ToWheel(). The behaviour should be identical: the same calls, the same 200-frame wait. I could keep Menu() as a thin wrapper, but one name across suites is the point, so the wrapper goes. Nothing here passed a frame count to StartGame, so dropping that parameter doesn't touch this file. The other suites need matching edits: StageTests' RunUntil calls move to the base signature with `each` as the second argument. The existing assertions on TotalDiscs, the chapter covers and the level sprites are what should still pass unchanged. They confirm the wheel is reached in the same state as before.